A static function cannot be initialized when the frame has no tag for it. Initialize throws an ArgumentException for Guid.Empty, even though the parameter description names Guid.Empty as the fallback. The frame passes an empty GUID in this case, and the function should still initialize and run normally.

Right now Initialize rejects staticFunction2Tag when it equals Guid.Empty. It throws an ArgumentException, and the message and parameter name both say "staticFunctionTag", which is not the actual parameter name. This contradicts the parameter documentation, which describes Guid.Empty as an accepted fallback. The frame really does pass Guid.Empty when it has no tag, so in that case a static function never gets past initialization. I could fix only the mislabelled parameter name, but that keeps behaviour the documentation says is wrong. The right fix is to drop the check and leave a short comment saying empty is allowed. The other argument checks, such as the one requiring an absolute dtmRootPath, stay as they are.

Dropping the check is only safe if nothing later treats the tag as non-empty. Any code that stores, compares or looks up the tag probably needs a look to confirm it copes with Guid.Empty. A test should initialize a trivial static function with Guid.Empty and a frame host's root path, logger, operation controller and channel. It should then run one function and assert that EndExecute returns a non-null result.